The daily coin tally keeps its date key as a format string that is typed out twice, once when coins are written and once when they are checked. If one copy is edited and the other is not, the count resets every day or never resets. There should be one shared source for today's key, with no change in behaviour.

PutTodayCoin stores the running total under "TodayCoin" and stamps "TodayCoinDate" with System.DateTime.Now formatted as "yyyyMMdd". CoinCountCheck compares the stored date against a freshly formatted copy of that same expression and returns 0 on mismatch. The logic is right, but it relies on two copies of the format string staying identical. I'll pull that expression into one private static helper that both methods call. I'm not using a shared constant for the format alone because the whole "now, formatted" expression is what has to match, and a helper keeps both call sites short.

Behaviour stays the same. The helper still uses local time, so the midnight rollover and clock changes behave as they do today. A stored empty string never equals an eight-digit date, so it still yields 0. A test should record coins, check that CoinCountCheck returns the sum on the same day, and check that a stored date other than today's gives 0.